In the permission definitions for SparePartManagement, the variable that holds the store-forms permission is named `inStoreFormsPermission`. It actually collects grants for both inbound and outbound store forms, plus delete and cancel. The name misleads anyone reading or extending the code. Please give it a name that matches what it holds. The permission names, display texts and hierarchy must stay exactly as they are.

The provider defines one "SparePartManagement.StoreForms" permission and hangs four children under it: CreateInStore, CreateOutStore, Delete and Cancel. The comment above it says that creating inbound and outbound forms are split into separate grants and that cancel is kept apart from delete. So the parent covers all store forms, not only inbound ones. Calling it `inStoreFormsPermission` suggests an outbound counterpart exists elsewhere, which is misleading. The neighbouring block already follows a plain pattern, `storeCheckPlansPermission` for "SparePartManagement.StoreCheckPlans", so `storeFormsPermission` is the natural fit. This is part of a wider pass fixing misleading or misspelled local names, such as `dict` to `list` in EnumHelper and `attrubute` to `attribute` in the statistics enum code.

I am not splitting the parent into separate in/out permission groups. That would change the permission tree that stored grants and existing checks rely on. The variable is local to the define method, so renaming it affects nothing outside this block. I only need to update its five uses: the declaration and the four `AddChild` calls. Every string passed to `AddPermission`, `AddChild` and `L(...)` stays identical. No behaviour changes, so the only check worth making is that the defined permission names and their parent-child structure are unchanged.